After someone scrolls the list by mouse wheel, keyboard or ScrollToTop, the next touch drag jumps back to where the previous touch gesture ended. A drag should continue from the list's current position, so mixed input scrolls smoothly.

The manipulation code keeps a static dVerticalOffSet and treats each cumulative delta as relative to it. For example, an offset of 120 and a 50 px downward drag give 70. That field is only refreshed when a gesture ends, so it misses any scroll that happens between gestures. The first delta of the next drag is then applied to a stale base, and GrdScrollViewer snaps back. Because the field is static, a gesture in one instance can also leave a base that another instance later reuses.

I will read GrdScrollViewer.VerticalOffset in the starting handler, next to where it marks the event handled and calls CloseOpenedPopups. That covers every scroll source at once. The alternative is to hook each wheel, key and ScrollToTop path to update the field, which is more code and easy to leave incomplete. The end-of-gesture write can probably stay, since it is harmless, but it still needs a look. The summary comment must say the value is now read when the gesture starts. A test should wheel-scroll to a new offset, then drag, and check that the offset moves from the wheel position and does not jump.